On the order detail grid, when a user types something that is not a number into the release/occupy quantity column and saves, the save blows up instead of showing the friendly "invalid number" message on the row. After that exception the form is also left half-disabled, so the user cannot simply correct the value and try again. Non-numeric input should be caught during validation and reported on the row as intended, and a failed save should always leave the form fully usable.

In the quantity validation loop, after the required-value check, the code compares the entered amount against the reserved quantity and then calls Convert.ToDecimal on the cell value. Only after that does it call Library.Utility.IsValidNumber, which returns an empty string for a valid number and a message otherwise. The order is wrong: text like "abc" probably reaches the reserved-quantity comparison or Convert.ToDecimal first and throws a format exception, so the IsValidNumber message can never show for the very input it exists for. The fix is to run the IsValidNumber check right after the empty-value check and before any conversion or comparison, setting CurrentCell to the ReleaseOccupyQuantity cell and the row's ErrorText to the returned message. Moving it is simpler than wrapping the conversion in a try/catch or a TryParse and keeps one source for the wording. The Convert.ToDecimal call stays where it is.

Separately, the save method's catch block re-enables btnSave and btnClose but not the other controls, which are probably turned off earlier in the save via EnableControls. Any exception therefore leaves the grid and inputs locked. I'll call EnableControls(true) in the catch, before re-enabling the two buttons.

Tests should pin down that a non-numeric entry returns false with the IsValidNumber message in ErrorText and does not throw, that a valid number above the reserved quantity is still rejected, and that a blank reserved quantity still skips the upper limit. Forcing an exception during save should leave every control enabled again.